Opening a table that already has an open order can damage that order. While its lines are loaded into the cart, the stored lines risk being overwritten with a partial or empty cart. Switching from a table to a counter sale also leaves the table's items in the cart, so the counter sale starts with someone else's food. The table's stored order must stay intact, and a counter sale must start empty.

When the home view model loads a table's open order, it sets `_activeOpenOrderId` and `_activeTableId` first. Then it calls `CartItems.Clear()` and adds each stored line. Every Add raises CollectionChanged, and the Clear does too. Judging by what needs fixing, cart changes are saved to the active open order, probably through that handler. So the Clear can save an empty cart over the stored lines, and each Add can save a partial one, before the cart is fully rebuilt. My fix is to set `_activeOpenOrderId` to null for the refill and assign both ids only after the last line is in. I prefer this to a separate "loading" flag because the active id already acts as the switch for saving. The generation and table check above the refill still returns early, so a stale load never touches the ids.

The switch to the counter persists the table order and sets `SelectedSaleType` to "MOSTRADOR", but it never empties the cart. I will clear the cart after the persist. I still need to check whether the active order id is cleared by then; if it is not, that Clear could save an empty cart over the table. Tests should cover three things: reopening a table keeps its stored lines, a counter sale after a table starts with an empty cart, and after checkout the home page stops editing the paid table.